The generated IL2CPP wrapper accessors name their local field-address variable with the escaped identifier `@field`. The escape has spread into the prose of doc comments too ("the state @field", "reach the @field"), which reads like a typo, and the naming is noisy to read and to diff across the many state-machine wrappers. Use the plain name `field` in every accessor and comment of every affected wrapper, so the code and its documentation read naturally. Field reads, writes, write barriers and boxing must behave exactly as they do now.

Every property on this async state machine under `Game.UI` follows the same pattern. The getter computes a native address: the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset` for that field's info pointer. That address sits in a local called `@field`. For `__1__state` the accessors read and write an `int` straight at that address. For reference fields such as `__4__this`, `resultData`, `playerData`, `_newRoleMap_5__2`, `_skinTasks_5__3`, `_oldRole_5__5` and `_newRole_5__6`, the getter returns null for a zero pointer and otherwise goes through `Il2CppObjectPool.Get`. Their setter writes through `il2cpp_gc_wbarrier_set_field`. The struct-valued members `__t__builder`, `__u__1`, `__7__wrap3` and `__u__2` only have getters, which box a copy with `il2cpp_value_box`.

Nothing here is broken at runtime. The problem is the identifier. `@field` is a verbatim escape, and it is not needed for an ordinary local in these accessors unless the language version treats `field` specially. The escape also leaked into prose. Some doc comments in sibling wrappers literally say "the state @field" and "reach the @field inside the state machine". Those read as mistakes and make the comments look mechanically edited.

I'm renaming the local to plain `field` in every accessor and fixing the comments that mention `@field` in running text. A more descriptive name like `address` or `ptr` would also work. But the surrounding comments already talk about "the field" and "the field offset", so `field` keeps the code and the explanations aligned. It also keeps each edit to a pure token substitution, so reviewers can confirm it changes nothing. The expressions around the name stay exactly as they are: the odd spacing in `(field )`, the `null!` returns, the casts, and the `obj`/`self` locals in setters. That way the behaviour is provably identical.

The real edge case is the language version. In newer C# versions, `field` inside a property accessor is a contextual keyword that refers to a synthesized backing field. That is probably why the escape was there. These properties declare their own local, and none is auto-implemented. Still, I need to check the project's configured LangVersion. Under a version where `field` is contextual, a local named `field` may draw a warning or be rejected, and I don't want to trade a cosmetic fix for a build break. If the project targets such a version, the rename needs rethinking rather than forcing through. The variable's declared type also differs between files: `var`, `IntPtr`, `byte*` and `nint`. The rename has to respect each file's existing declaration and not normalize the types along the way.

The same substitution applies to the other wrappers using this pattern. These include the `DialogManager` nested state machine, the `Game.Battle` iterator and the `_effectRange` accessor, the other `Game.UI` classes, and probably more files. Comment text that says "@field" needs the same fix. After the change, a search for `@field` across the generated sources should come up empty. Any hit means a missed file or comment.

A test should pin down that behaviour is unchanged. The project must compile cleanly at its configured language version with no new warnings about `field`. A round-trip on `__1__state` should return the written value. Setting a reference property such as `resultData` to null and back should read null and then the same pooled wrapper. The boxed getters such as `__t__builder` should still return copies whose mutation does not reach the state machine.